In the table gallery, the numbered pager falls out of step when a visitor uses the Next and Previous buttons. The items move to the new page, but the pager still marks the old page as current. It should always highlight the page being shown.

The paging code sets gvTGPagination.PageIndex from objPageSource.CurrentPageIndex in two places. One is the Next/Prev handling, which also toggles btnNext and btnPrev. The other is the path that binds dlTableGallery. Neither path rebinds the pagination grid afterwards. A GridView probably only rebuilds its pager row when it is data-bound, so changing PageIndex alone leaves the old row rendered. The current page, shown as a plain span instead of a link, then stays on the previous number. The fix is to call gvTGPagination.DataBind() right after setting PageIndex in both places, so the pager row is rebuilt from the new index. Clicking a page number in the pager already goes through the grid's own paging, so I leave that alone.

The existing navigation test should pin this down. After Next from the first page, the HTML should contain the page 2 cell as a span. After going Next to the last page and then Prev, page 2 should again be the span. The existing checks on titles, the disabled ng-next class and direct Page$1/Page$3 clicks stay as they are.